The battle announce screen picks its random tips from the wrong message ranges. Tips shown after a win and tips shown after a loss both come from an old block of battle tip IDs. That block has been reorganised into separate win and lose tip runs. As a result, players can see the wrong tip, or a missing message. Each outcome should draw only from its own tip set.

Right now the win-side tip is picked with Random.Range between INDEX_BATTLE_TIPS_1_1 and INDEX_BATTLE_TIPS_3_7. Because the upper bound of the int Range is exclusive, 3_7 itself is never chosen there. The lose-side tip uses INDEX_BATTLE_TIPS_3_7 through INDEX_BATTLE_TIPS + 1. So the two pools are carved out of one shared run, split by hand at a middle entry. Across this change the message IDs are being renamed and regrouped in several places. The tips now probably live in dedicated runs with a start and an end marker for each outcome: BTL_TIPS_WIN_0 to BTL_TIPS_WIN_ED, and BTL_TIPS_LOSE_0 to BTL_TIPS_LOSE_ED.

I'll point each call at its own pair and keep the exclusive-end form. That relies on the _ED entries being end markers rather than real tips. I still need to check how the enum defines them, because if _ED is a real message it would never be shown. The SysMsgManager message table probably has to be reordered to match the enum as well. A test should pin that every index in each range resolves to a non-empty message, and that win and lose draws never cross into the other set.